In the audio code that evicts the oldest event instance when the instance limit is hit, the status variable is named `result2`, as if a first result existed nearby. That is misleading when reading or debugging the stop and playback-state checks. The name should be plain and match the rest of the file, with no change in behaviour.

When `indexOldest` is not `NO_INDEX`, the block takes `instOldest` and stops it with `STOP_MODE.IMMEDIATE` to avoid a long tail. It stores the FMOD status in `result2`, logs a warning and returns if the status is not `FMOD.RESULT.OK`, then reuses `result2` for `getPlaybackState` before switching on `state`. The "2" suffix suggests a sibling or earlier result, which readers then go looking for. I am renaming it to `result` throughout this block, including both interpolated warning messages, so logged text and control flow stay the same.

The one risk is C# scoping. A local cannot take the name of a variable declared in an enclosing scope of this method, and the suffix may have been added to avoid exactly that clash. Before renaming I need to check that no enclosing block in the method declares `result`. If one does, the compiler will reject the rename and I would pick another name. No test is needed beyond a clean build, since runtime behaviour is identical.